The per-device counter of open update requests sometimes drifts. A device can keep showing pending update requests after every job for it has finished, or drop to zero while a job is still running. This happens when a job finishes while another operation on the same device is opening a new request, such as an update, replace, apply-config, MAC/GUID change, re-add or device-type variable change. The counter must stay exact under concurrent open and close, because it tells operators whether a device is still waiting on pending work.

Today every operation that starts a job goes through OpenUpdateRequest, which takes the DeviceState entity already loaded in a context and does NumOpenUpdateRequests++ in memory. The change is written back on the next SaveChanges. The job-completion path does the mirror image: it reads deviceState and sets NumOpenUpdateRequests to Math.Max(0, NumOpenUpdateRequests - 1), then saves. Both are read-modify-write cycles run in separate contexts, and probably on different threads, since job results come back asynchronously.

That is a classic lost update. Suppose a device has one open request. An update operation loads the state and sees 1. Meanwhile the job finishes, loads 1, and writes 0. The update then writes 2. The device now shows two open requests when only one job is actually outstanding. The reverse ordering loses an increment. Nothing in the entity model seems to guard this, so the last writer wins.

I want the database to do the arithmetic atomically. For the increment I'll run an UPDATE with NumOpenUpdateRequests = NumOpenUpdateRequests + 1 via context.Database.ExecuteSqlCommand, keyed on deviceState.ID. For the decrement I'll use NumOpenUpdateRequests - 1 with a WHERE ... AND NumOpenUpdateRequests > 0 clause, which keeps the old floor at zero inside the statement itself. I could add an optimistic concurrency token and retry instead. But that means schema changes and retry loops at six call sites, and the single-column counter is exactly the case where a relative UPDATE is the simplest correct answer. OpenUpdateRequest needs the context for this, so its signature gains a context parameter. Every caller gets updated: the primary-user update, replace, apply-config, MAC/GUID modification, re-add, and the device-type variable loop. All of them already have a context in scope.

There is an interaction with the tracked entity to think through. After the raw increment, the in-memory deviceState still holds the old NumOpenUpdateRequests value, and the method still sets StageDeviceAfterCreation on it. When SaveChanges runs, EF only writes properties it considers modified. Since the counter property is no longer touched in memory, it should not be written back and clobber the database value. I should still check that nothing else marks the whole entity modified. On the completion side, I reload the entry right after the decrement. That way the subsequent NumUpdateRequestsFailed++ and any later logic see the fresh counter value. It also means the entity isn't carrying a stale counter.

Edge cases: ExecuteSqlCommand runs immediately and is not deferred to SaveChanges. If SaveChanges later fails, the increment has already happened unless an ambient transaction covers both. I need to look at whether these blocks use one. In the device-type loop, the increment runs once per device before a single save, which is fine. The decrement on an already-zero counter becomes a no-op, as before. The reload also discards any unsaved in-memory edits to that DeviceState made earlier in the completion method. I should confirm nothing is set before that point.

A test should start N concurrent opens and N job completions against one device and assert the counter ends at zero. It should also check that opens without completions yield exactly N, and that a completion on a zero counter leaves it at zero. A further check should confirm that StageDeviceAfterCreation is still persisted after an open.